When I delete a friend from the friend menu, every pending friend request disappears as well. Both requests I have received and requests I have sent are lost. Deleting one friend should remove only that friend, and the outstanding requests should stay available so I can still answer or see them.

Today the delete callback in FriendMenuList removes the entry from mFriendList. It then writes that list back with FriendManager.Instance.SetFriendInfo(mFriendList.ToArray()). mFriendList comes from GetFriendList() and is a filtered copy that holds only the friend-status entries. Writing it back therefore replaces FriendManager's whole collection, and the sent and received requests stored alongside the friends are dropped. The old comment even says as much. The copy holds FriendManager's own entry objects, not clones. So I can remove the same object directly from FriendManager.Instance.friend_info before removing it from the local list. The request entries stay untouched. I would rather do that than rebuild a merged array to pass to SetFriendInfo, because a rebuilt array is easy to get wrong. I'll also update the comment in SetScrollObj, since entries here are now shared rather than written back. I want to check that friend_num clamping still behaves.

The host test for favouriting and removing a friend should pin this down. After Aria is unmarked as a favourite and removed, the friend maps and the screen must no longer show Aria. GetFriendReceiveList() must still hold exactly one entry, the request from Bram.